Several LINQ expressions in the DTO classes are written with explicit generic type arguments, casts of lambdas to Func delegates, and redundant IEnumerable casts. They compute account lookups, maximum account level, distinct cost-centre ids and payment sums, but they are hard to read and review. I want these expressions written in ordinary idiomatic LINQ with inferred types so that maintainers can see the intent at a glance. Behaviour must not change: same results, same exceptions, same null and empty handling.

At present the account validation finds the account with Where(...).FirstOrDefault, using an explicit type argument and a lambda cast to Func<ContaContabilDTO, bool>. It then takes the deepest level with Select<ContaContabilDTO, int> and Max<int>. The id list builder calls Select<int, int>(c => c) before Distinct and wraps the result in two IEnumerable<int> casts. The payment total calls Sum<Baixa> with a cast to Func<Baixa, Decimal>. None of this spelling changes the behaviour. The compiler infers every one of these type arguments.

I plan to strip the noise. I will leave out the type arguments and delegate casts, let inference choose the overloads, and drop the identity Select(c => c) because it only copies the sequence before Distinct. Distinct keeps the first occurrence of each value and ToList keeps that order. The decimal Sum overload is still the one chosen because ValorParaPagamento is probably a Decimal, as the old cast implies. I am not reshaping the logic. FirstOrDefault still returns null when nothing matches, Max still throws on an empty account list as the comment warns, and the null check on Baixas stays in place. The intList.Any<int>() guard stays as it is. The same cleanup fits the Sum, Select and AddRange calls in the feed-order DTO, so I will apply it there too.

Tests should confirm the outputs are unchanged. The first account with a matching Id is used. A non-analytic account is still rejected. Duplicate ids collapse and keep their order. A null Baixas gives 0, and multiple items sum correctly.